The component cache has its three dictionaries set up, but nothing can read from it. The utility runner cannot show the icon that sits beside a utility file. It also cannot get a component's properties control without building a new one on every request. We need cached lookups for both. Otherwise screens like the tabbed editor keep rebuilding controls and reading images from disk.

ComponentCache today only builds propertiesControlCache, editorControlCache and imageCache in its static setup. It has no members that use them. The namespaces also have to move to ReliefJet.Common and ReliefJet.Common.UI, and I need ReliefJet.Engine for ComponentInfo. For icons, I'll add a lookup keyed by the utility file path. It changes the file's extension to .png, loads that file if it exists, and otherwise stores null. Storing null matters, because a missing icon then doesn't cost a File.Exists check on every call. The images stay loaded from disk and are never disposed, which is probably fine for the life of the program.

For properties controls, ComponentInfo.Find(component).CreatePropertiesControl() is the factory. The same component can be used as input and as a component, and one Control instance can't sit in two parents at once. So I keep two dictionaries, with a flag that defaults to false to pick between them. TabbedEditorForm takes these controls and sets Properties on each, so the callers there still need a look. Tests should check that repeated calls return the same instance and that the input flag gives a different one. They should also check that a file with no PNG returns null, and keeps returning null even after a PNG is added later.